After a new reporter is saved from the sub-panel, the host contact editor does not get the new reporter ID in a reliable, checked way. Later actions on that contact, such as bank-info edits in the new-contact flow, should use the ID of the record just saved.

Right now, after the insert, the panel stores the new ID in strReporterID. It then walks three parents up and sets strAddReporterID and strReporterID on that control by reflection. This lets the panel build without the host type, but it breaks silently. If the fields are renamed or turned into properties, GetField returns null, the SetValue call throws, and the catch swallows the error. The contact editor is now meant to read strReporterID for its edit and bank-info paths, and it can also be opened from a new "新建联系人/事件" menu entry. So the value needs to arrive through a compile-checked reference to UI.Model.UAddReporterInfoNew.

I'll cast this.Parent.Parent.Parent directly and assign both fields. If the ancestor is not that type, the cast throws. The existing catch still absorbs that, so the record stays saved. The sibling panel in Connection gets the same treatment using `as`, where a null result throws on assignment. A test should confirm that after a save inside the host, both host fields hold the new ID.